The amplifier status page cannot tell which output channel a reading belongs to. When a device answers a voltage, current, power or load request, the notification only names the device, so the page cannot put the value in the right channel's boxes. Power, voltage and current limits and the output (impedance) mode are never reported to the page, and neither is the amplifier fault status. The impedance-mode answer is also handled as if it were a measured load. Each channel's readings, limits and mode, and the fault status, should reach the page for the correct channel.

Today, when a voltage, current or power answer arrives, the receive dispatcher calls RestoreAudio with the device key and the frame's MdIndex. It then raises ReadVoltageEvents, ReadCurrentEvents or ReadPowerEvents with only the device key. The module index is the only thing in the frame that identifies the output, and it never reaches subscribers. So a page with four channel rows gets "device X changed" and cannot tell which row to refresh. PL_FUN_IMPEDANCE_GET shares a case with PL_FUN_CHECKED_IMPEDANCE_GET and is parsed into a ProAMPImpedance. But that command answers the impedance mode byte that PL_FUN_IMPEDANCE_SET writes, not a measured load, so it is misread and no out-mode notification is ever raised. Limit answers and the fault status are not dispatched to the page at all.

The status page names channels "G1", "G2" and so on, and NpaStatus.Channel maps a device key plus module index to that name through the device's amp rows. I'll raise every per-channel event with that channel key instead of the device key. The page's handlers can then find their boxes by name. I'm dropping the RestoreAudio calls for these three reads. The page takes the values the device last answered from the device's stored frames, so the event only has to say which channel changed. I could keep the device key and add the module index as the second argument. But the events already carry an int that is passed as 0, and the page works in channel names, so resolving the name here keeps the mapping in one place.

I'll add cases for the power, voltage and current limit reads, each raising its own event with the channel key. PL_FUN_IMPEDANCE_GET gets its own case that raises ReadOutModeEvents. PL_FUN_CHECKED_IMPEDANCE_GET stays on the ProAMPImpedance path, and ReadImpedanceEvent now carries the channel key too. The fault status is a device-wide word, so there is no channel to name. I'll pass the 32-bit word as decimal text and let the page split it into per-channel nibbles. The limit and out-mode events need to be declared wherever the other read events are, if they are not already. The page has to subscribe to them.

Edge cases: Channel returns "" when the device is unknown or the module index matches no amp row. Handlers should treat that as nothing to update rather than fail. The fault case only fires when the data holds at least 4 bytes, so a short frame raises nothing instead of throwing in BitConverter. Readers that relied on RestoreAudio updating state for these three commands need a check, because that state will no longer be refreshed here.

A test should check several things. A voltage, current or power frame whose MdIndex matches a device's OUT2 row raises its event with "G2". An unmatched MdIndex gives "". Each limit command raises its own event. PL_FUN_IMPEDANCE_GET raises the out-mode event and not the impedance event. A 4-byte fault payload arrives as the right decimal string, and a 3-byte payload raises nothing.